The new car checkup DAO tests need to seed arbitrary tables with rows and get their ids back. Today that raw-insert helper exists only as a private method inside one test class. Other tests in this namespace need it too, without copying it.

The shared test base class already exposes helpers built on _unitOfWork. Examples are one that inserts a car registration and reads back MAX(Id) from EPGUCarRegistrationStatementSet, and Ids<T> for comparing id sets. The generic Insert(table, columns, values) lives as a private method in one test class. It builds a parameterised INSERT with {0}, {1}… placeholders and returns MAX(Id) from the table. CarCheckupTests, which derives from DatabaseTest, needs exactly this helper for EPGUCarCheckupStatementSet and EPGUCarCheckupPaymentSet.

Rather than duplicate it, I'll move it unchanged into the base class as protected and delete the private copy, so existing calls such as Photocopy keep compiling. The base class is probably DatabaseTest, but I should confirm. Reading MAX(Id) assumes identity ids increase and no concurrent inserts, which is fine in an isolated test unit of work. Table and column names are concatenated, so they must remain test-supplied literals. The existing tests that use Insert should pass as before, and the new checkup tests exercise it further.